Users who hold edit rights on the meter size setup cannot reliably change an already saved meter size, and the edit permission on a saved meter size does not follow the rights the server hands out. A saved meter size should be editable exactly when the user holds the meter size setup activity with modify rights. View-only rights should not be enough.

The server sends permissions as a table of ActivityID and PermissionID rows, keyed by the activity codes it keeps. AccessManager resolves a user's rights against that table. The CanEdit check on a saved MeterSizeViewModel probably asks about an activity code that does not match the one the server uses for meter sizes. If so, the lookup never finds the right row and the edit flag ignores what the user was actually granted. I want CanEdit on a saved meter size (one with a MeterSizeID) to go through the same access path as the other setup screens, using UMSActivity.SETUP_METER_SIZE_TYPES. I'd rather point at the server's existing code than add a new client-side activity, because the server has no row for such a code. I still need to check whether other meter-size paths, such as create or delete, use the same wrong code and should move too.

The test should set up an ordinary UMSUser with a hand-built permissions table. It first grants SETUP_METER_SIZE_TYPES with View and expects CanEdit to be false. It then raises that same row to Modify and expects true. Because it changes the static AccessManager.User and AccessManager.Permissions, it has to restore both in a finally block so other tests are not affected.